Creating and deleting WorkView objects lets failed checks slip through. When a new object fails the unique-value or institution check while its attribute data is being stored, creation goes on anyway: the create workflow event still fires and the caller gets back an object that was never stored. An on-before-delete script that cancels a delete is ignored, and the object is deleted anyway. Unique-attribute defaulting also treats more index types as unique than it should. Creation should stop and report the store failure, a script cancel should stop the delete, and only truly unique attributes should be handled as unique.

Today `initializeObject` calls `storeNewAttributeData` and throws away the string it returns. The summary on that method says so plainly: the unique and institution messages are not checked, so a failed check still returns the unstored object. `createObject` then fires the `WORKVIEWON_CREATE` workflow event on that object and wraps it in a successful `CreateObjectResult`. A duplicate unique value or an institution problem is therefore lost, and downstream workflow runs against an object with no stored data.

To fix this, the message has to reach `createObject`. I could throw from `storeNewAttributeData`, but the method already reports failure as a string, and `createObject` already reports failure through return codes. So I'll give `initializeObject` an `out string storeResult`, set it from `storeNewAttributeData`, and have `createObject` return a `CreateObjectResult` with `RC_STOREATTRIBUTEFAILED` and the message before the workflow event runs. The out parameter goes before the optional `securityContext`, because optional parameters must come last. Since it is an out parameter, every return path in `initializeObject` has to assign it. I still need to check whether there are early returns before the store call. I also need to confirm that `IsNotNullOrEmpty` copes with a null result. After the fix, the summary on `storeNewAttributeData` must say that createObject stops on these messages and returns no object.

In the default-value loop, an attribute with no default is removed as a unique attribute when `indexType > 1`. That comparison probably also catches other index kinds with higher values, which then lose their values as if they were unique. Comparing directly against `IndexType.Unique` states the intent and drops only truly unique attributes. I should check the enum values so that I know which attributes were being removed before and will now be kept.

In the delete path, the result of `ExecuteOnBeforeDeleteObject` is returned only for codes other than `RC_OK` and `RC_ONDELETE_CANCELLED`. The comment says outright that a script cancel does not stop the delete, which defeats the point of a cancel hook. I'll return the script result for any code other than `Success`, so a cancel becomes a stop. I should confirm that `Success` is the code the script service gives when it lets the delete proceed. If it still hands back `RC_OK` in that case, every delete would be blocked.

Tests should cover four cases. Creating an object with a duplicate unique value returns `RC_STOREATTRIBUTEFAILED` with the message, and the create workflow event does not fire. A normal create still returns the object. An attribute whose index type is not unique but has a value above one keeps its default. An on-before-delete script that cancels leaves the object in place and returns the cancel code, while a script that allows the delete lets it finish.